When the background statistics query in this report form fails, the completion handler still fills the report list from whatever data it holds, and the user gets no message about what went wrong. A failed run should show the error in the status bar. The export save-file dialog should also be released once it is used.

Right now mBackgroundWorker_RunWorkerCompleted goes straight to BeginUpdate, clears listViewReport and rebuilds it from m_list_report. It never looks at e.Error. If DoWork throws, the list is rebuilt from stale or partial data, and the exception disappears. I want the handler to check e.Error first. If it is set, it should write "统计失败：" plus the message into tsStatusLabelState and return without touching the list. The list then keeps its previous contents, which seems better than clearing it after a failed run. A dialog box would be another option, but the status label fits how this form already reports state, and the sibling report form gets the same treatment.

The export handler creates pSaveFileDialog and never disposes it. I will dispose it at the end of the handler. I still need to check whether there is an early return on cancel, because that path would skip the dispose. A test should make DoWork throw and confirm two things: the label shows the message and the list is left alone.